When the map centre moves while a place search is still running, that search is cancelled. The next search near the new centre can then be skipped as too close, even though the cancelled search never produced results. The app should search the new centre in that case, so the place list matches where the user is.

Right now _lastSearchedLatitude and _lastSearchedLongitude are set just before SearchPlaces is awaited. The distance check seems to compare the new centre against those values and skip a search that is too close. Because they are written before the request finishes, a cancelled search still counts as "the last search". A small move, such as the 55 m one in the new test, is then measured against a point whose results were dropped, so nothing gets searched. A search that throws probably has the same problem.

I'll move the assignment into the branch that accepts the response, right where Places is set and newResults becomes true. Then only a search whose results were actually applied sets the reference point. Cancelled responses are already dropped by that same check, so they won't record a position. One thing to confirm is that Latitude.Value and Longitude.Value after the await still give the position that was searched. They may have changed during the request, so this needs a look. The test should fire two nearby centre updates in a row and assert that one search is cancelled and the other completes, without changing the earlier 111 m skip and 222 m search results.